Primitives added to the active project's libraries without an owner currently stay ownerless. Since links and user properties already follow the current user, an ownerless addition should belong to whoever is signed in. A primitive that already names an owner should keep it.

Right now the library wrapper's Add hands the primitive straight to Library.Add and does not touch its owner. The project data already knows who the current user is through CurrentOwner, which it passes to UserProperties as a lambda. Nothing stamps that user onto new notes, document files and the like, so anything created through the session libraries ends up with a null Owner. Filling the owner in at each call site would miss some of them. I'd rather give the library a settable owner source, a Func<string>, and have Add fill in a null Owner from it. It should be a function and not a captured value so that it follows whoever is current at the time of the call.

The edge cases: a null primitive, an owner that is already set (it must be kept), and a library with no owner source (nothing happens). ProjectData's constructor wires every library to CurrentOwner, and I'll update its summary to match. The test opens a project and adds a DocumentFile with no owner and a Note owned by "user-2". GetOwner of the document should resolve to the current user's display name, "Ann", and the note should still say "user-2".